The self-made stock check audit flow refers to audit and operation-log values by names that don't match the shared audit and bill-log definitions that the other self-made bill modules use. These include the submit-for-audit and audited log types, the "audited" maker-audit status and the "no audit needed" verification result. The stock check should use the same shared values as its sibling bills. Saving and auditing a stock check should then log the same operation types, report the same audit status and show the same "no need to audit" or "audit completed" messages.

The stock check save path first writes an operation log when the bill enters auditing. It then runs verification and the maker audit. When both succeed and the maker audit reports its "done" status, it logs the audit and, for a non-draft bill with LIMIT_AUDIT_BILL_AUTO_PASS enabled, tries an automatic pass. If that pass fails, it logs a failure entry with a false flag. It sets passOutput.Result.AuditStatu and BillNumberid whatever the pass outcome was. Afterwards it builds appendMsg from the verification result and the same success conditions.

All of these decisions go through BillOperationType, IfAuditStatus and AuditingResult members whose names (BillOperationLogSubmitApproval, BillOperationLogAudit, AuditPassFailed, Done, NotAuditing) differ from those used elsewhere. The self-made stock, ticket and share-fee services are being moved onto the shared names at the same time. Stock uses IfAuditStatus.AuditedPass, AuditingResult.NotSet, BillOperationType.Pass and BillOperationType.Modify, and share-fee uses AutoPass. I'll map each reference here to the shared member with the matching meaning: Auditing for submission, Pass for the audit log, AuditTurnDown for the failed auto-pass, AuditedPass for the maker-audit status, and NotSet for "no need to audit". I'll map them rather than keep local aliases, so every bill type compares against one set of values. Otherwise a status written by one module might not match what another module checks.

The control flow itself should not change. The AuditedPass comparison appears in two places, the auto-pass gate and the "审核完成" message branch, and the result status is set to the same value. All three have to move together. If only one moved, a bill could auto-pass and still show "已经提交审核", or the reverse. The no-audit check still has to win over the other message branches. The draft check still applies only to the message and the auto-pass, not to the audit log. Other modules that still use the old names probably need the same treatment, and those need a look.

Tests should cover four cases. A bill that needs no audit gets "单据无需审核！". A non-draft bill whose maker audit returns AuditedPass is auto-passed, carries AuditedPass and its BillNumberID, and gets "单据审核完成！". A draft in the same state gets the audit log but no auto-pass. An auto-pass failure writes the AuditTurnDown entry with a false flag.